When a DLMS reply arrives as several I-frames, the LLC header search and removal runs on every I-frame. Later segments can carry payload bytes that happen to match the reply header pattern, and those bytes get stripped, corrupting the reassembled data. Only the first I-frame should be treated as having the header.

Right now the loop walks `responses` and `pByteList` together, bounded by both counts. For every entry whose command response is `MAC.CommandResponse.I`, it builds the pattern `DestinationLsap`, 0xE7, `LLCQuality` and calls `Except` to find and drop the first match. In a segmented reply, the LLC header probably exists only at the start of the first I-frame. Continuation frames carry raw payload, so the first run of bytes that matches the pattern is wrongly cut out of the data.

I'll add a local flag. The first I-frame is checked, and the flag is set right after `Except` whether or not a match was found. The header can only be in that frame, so a miss there should not send the search into later segments. Non-I entries before it are still skipped as before. I'm keeping the per-frame loop and the existing first-match and short-payload rules. A test should feed a multi-segment reply whose second I-frame payload contains the pattern. It should check that the header is removed once from the first segment and that the later payload comes through byte-for-byte.